The RMI stubs' legacy call path casts `this` to `java.rmi.server.RemoteObject` before passing it to `@ref.newCall`. The stub already is a remote object, so the cast is redundant noise across many stubs. Remove it everywhere, with no change to behaviour or to the wire protocol.

In each stub's older-protocol branch, the code builds the call with `@ref.newCall((java.rmi.server.RemoteObject)this, operations, N, interfaceHash)`. Sometimes the cast is spelled with `global::`, and one site goes through `base.@ref`. The stubs derive from `java.rmi.server.RemoteStub`, at least where the declaration is visible. That makes `this` implicitly convertible to `RemoteObject`, so the explicit upcast does nothing. It just adds clutter and repeats type knowledge at every call site. I plan to drop the cast and pass `this` directly, and to leave everything else alone.

The operation indices (26 and 27 here, and others elsewhere) and `interfaceHash` must stay exactly as they are. They have to match the server skeleton, so this can only be a cast-only edit. One thing needs a look: if `newCall` had an overload taking a different parameter type, removing the cast could pick a different overload. That probably isn't the case. The test is that the stubs compile and that legacy-path calls still reach the same remote methods.